The view models and configuration code still live under the old ValbeLia.RalvoVex namespace, while the product is now ValbeLia.IxtadorSuiteCore. Every file should declare and import the IxtadorSuiteCore namespaces instead. That keeps naming consistent and lets the renamed assembly's types resolve.

This speech view file declares itself in ValbeLia.RalvoVex.Views.Audiometry.SpeechViews. It imports ValbeLia.RalvoVex.Configuration and ValbeLia.RalvoVex.Domain.ModelEntities next to the IxtadorCore and GaldaLin usings. The rename is being done across the whole project, covering speech views, audiogram view models, reflex and tympanometry views, and the suite configuration. If one file keeps the old prefix, its namespace no longer matches its siblings and its usings point at namespaces that will stop existing. So I replace the RalvoVex segment with IxtadorSuiteCore in both the declaration and the usings, and leave the other imports and the Session alias untouched.

I could add global aliases or type forwards to cover for old names. That would keep two names alive, though, and a straight rename is simpler. I still need to check things outside the C# usings. That means XAML xmlns declarations, string-based type names in configuration or serialization, reflection lookups, and the project's root namespace setting. The real test is that the solution builds and the views still bind and load at runtime.